The line tool stops after a single line: two points give one segment and the tool is finished. Drawing a chain of connected segments means restarting the tool for every piece. The wanted behaviour is a line tool that keeps going: each point after the first ends a new line that starts from the previous point. Esc or the menu's cancel should release the chain, and the tool should stay active until its menu's exit.

When ToolTwoPoints reports Done, LineTool calls CreateLineAndInsert and passes that Done result back, so the tool ends after one line. To make it connected, I keep that path. After inserting the line I seed StartPoint with a copy of CurrentPoint and set Count to 1, so the base class treats the next point as the second point. Then I return GoOn instead of Done. I copy the point with new Vector3 rather than sharing the reference, so that later cursor updates do not move the stored start. I am relying on the count-1 handling in ToolTwoPoints for Esc and the menu's cancel to release the chain. That handling probably already exists, but it deserves a look. I also need to update the class summary.

The test feeds three points: (0,0), (4,0) and (4,3). It checks that the tool is still on top of the ToolStack. It also checks that the line starting at x = 4 runs from y = 0 to y = 3, which shows the second line begins where the first one ended.